Some local variable names in the form and grid helper code are misleading, which makes the code harder to read. In the method that resizes a form to a share of the primary screen, the screen bounds are held in a variable named as if it were only a width, though the code reads both width and height from it. In the grid context-menu setup, the Excel export and Translation menu items are called item1 and item2, so a reader has to check each one to tell them apart. The names should say what the values are, with no change in behaviour.

In the form-resizing helper, the code resets WindowState to Normal, reads Screen.PrimaryScreen.Bounds into a local called devWidth, and then takes both Width and Height from it. The name is wrong: the value is the whole bounds rectangle, not a width. I'll call it screenBounds. In the grid setup, two ToolStripMenuItems are made. One exports to Excel through MyFunctions.ExportGridToExcel. The other seeds the translations table. They are named item1 and item2, and the order they are created in is the reverse of the order they are added to the ContextMenuStrip, so the numbers mislead a reader. I'll name them itemExcel and itemTranslate after what they do.

This is a rename only. No expression, event handler or menu order changes. The Translation item is still added before the Excel item, and the size arithmetic stays as it is. I won't pull the items out into separate methods or reorder the menu. That would be a real change in behaviour and does not belong in a readability fix. Every use of each local has to be renamed: the declaration, the Click subscription and the Items.Add call. These are locals, so nothing outside their methods can refer to them, and no other file needs to change.

No new behaviour needs a test. A build check is enough to show no reference was missed. A quick manual look should confirm that the context menu still lists Translation first and then Export to Excel, and that the resized form keeps the same percentage of the primary screen as before.